The Android views do not build against the bound native libraries, because they refer to the QMUI widget and utility types under the Com.Drasalio.Qmui namespace. Other views refer to the smart-refresh layout and UltraViewPager types under namespaces that likewise need correcting. The tab-segment test fragment and the rest of the views should compile and use the QMUI tab segment and tabs from the namespace the bindings actually expose.

This fragment inflates the TestQMUITabSegment layout, finds the QMUITabSegment by Resource.Id.TabSegment, and adds one Tab per entry in tabTxt. It imports Com.Drasalio.Qmui.Util and Com.Drasalio.Qmui.Widget, and it also spells out the fully qualified Com.Drasalio.Qmui.Widget.QMUITabSegment in the generic FindViewById call and in the Tab constructor. The bound QMUI assembly exposes these types under Com.Qmuiteam.Qmui, so every one of those references has to change. The QMUI fix is a namespace rename and nothing more. No method names change, and AddTab and the Tab(string) constructor keep the same shape. The comment about tabs going into the freshly inflated segment still holds, because the inflation logic does not change.

I could drop the fully qualified names and rely on the using directives. I keep the explicit qualification, though, and only swap the prefix. That keeps the edit mechanical, matches the sibling views, and avoids ambiguity with other QMUI or Android types of the same name. The same rename is needed across the other views, including Util, Layout, Alpha, Roundwidget and Dialog. Some of those views also move the smart-refresh types to Com.Scwang and the UltraViewPager types to Com.Tmall. Any remaining files that still use the old namespaces probably need a search, and the layout XML probably needs a look in case it names the Java classes. The real check is that the project compiles and this fragment shows its tabs.